On phones set to a locale that writes decimals with a comma, multiplayer breaks. Positions and skill-shot coordinates go out as "1,50" or fail to parse on arrival, so movement and skill targeting go wrong between players. Floats on the wire should always read and write the same way, whatever the device language. Some smaller faults in the game manager should go too. Friend tokens never contain 0 or 9. A cast ending from a caster we do not know crashes. The lag check can disconnect a client that is not connected. Feared heroes wander to a wrong height.

The game manager builds and reads position strings with bare float formatting and parsing. The movement sender turns kPos.x and kPos.z into text with ToString("F2"). The movement handler reads them back with float.Parse on kData.GetField(1) and (2). The skill-shot handler splits skillshot_position_data on '$' and calls float.Parse on each part. All of these use the current culture. On a device whose separator is a comma, "F2" writes "3,25". That does not collide with the '_' and '$' framing, but the server expects a dot. Parsing "3.25" there either throws or gives the wrong number. This is the main bug behind the task.

I'll pass CultureInfo.InvariantCulture to every one of these calls. Setting the thread culture once at startup would also work, but it would change how numbers look in UI text. It would also depend on every thread, including the network read thread, picking it up. Naming the culture at each wire call keeps the rule next to the data it guards. The same fix is needed wherever wire floats are made or read. That covers Hero's teleport point, skill_data_pos, skill_data_dir and heropos strings, and MsgPacket's float field getter. So this file gets System.Globalization, and those places change along with it.

While in this file I'll fix a few nearby faults. GenerateFriendToken calls UnityEngine.Random.Range(1, 9) five times. For ints the upper bound is exclusive, so each digit is only 1 to 8. Range(0, 10) gives the full 0 to 9. The cast-end handler calls GetHero(iCaster).PlayCastEndEnemy without checking the hero exists. A cast ending for a caster this client no longer has, or never had, throws a null reference. I'll add a GetHero(iCaster) != null test to that condition. GetHero(iTarget) can still pass null as the target, and I expect PlayCastEndEnemy to handle that already. That still needs a look.

The lag check in Update only tests that m_pClient is not null. It compares m_pClient.RTT to MAX_LAG_AMOUNT and calls Disconnect. After the connection drops, RTT probably keeps its last value. If that value is high, Disconnect fires every frame. Requiring IsConnected() limits the check to a live link. This pairs with the client now calling Disconnect on its own when the read thread stops.

The fear wander adds new Vector3(rx, v.y, rz) to v, which doubles the height of the destination. The offset should be flat, so y becomes 0.0f. The target then stays at the player's own height.

Tests should run under a comma-decimal culture. They should check three things. A movement or skill-shot string carries '.' as the separator. A received "1.50$0.00$-2.25" parses to the intended vector. The server sees the same coordinates the client sent. A cast-end message for an unknown caster id should be handled without an exception. For friend tokens, drawing many of them should show every digit 0 to 9 and no other character after the leading letter. A lag test would force a high RTT on a disconnected client and check that Disconnect is not called.